The Android video-call view code, and the view and view-model code around it, is cluttered with casts that do nothing: `(long?)` on values that are probably already `long?`, `(long)` on appointment ids, and view-model casts where the base property already has the right type. This noise hides the real types, produces analyzer warnings, and can mask a real mismatch later. The aim is to drop these casts with no change in behaviour.

In the video-call view, the provider spinner's selection handler sets `ViewModel.ProviderId` from `ProviderList[selectedindex - 1].MemberId` through a `(long?)` cast. The appointment-type handler casts `AppointmentTypeList[selectedindex - 1].Id` the same way. The report loader passes `(long)AppointmentId.Value` to `GetClinicalAppointmentReport`. Each cast matches the type the value already has or the type the target expects, so removing it compiles to the same thing. Before I remove one, I still need to confirm that `MemberId` and `Id` really are `long` or `long?` and not `int`. A widening conversion would also compile without the cast, so I must check that no overload now resolves differently. The same applies to `SubmitSuperBill` taking `Parameter.AppointmentId`, to the `InviteViewModel` getter, and to the `INotifyPropertyChanged` cast before `WeakSubscribe`. Those two are only safe if the generic base view already exposes the concrete type.

I am removing casts rather than changing declared types because the goal is cleanup without any behaviour change. The "Select" guard and the `selectedindex - 1` offset stay exactly as they are. A build with no new warnings plus a quick run through spinner selection and opening the report should confirm that nothing moved. A test could assert that picking an item stores the expected id on the view model.